Many domain classes in Infra.KP.Dziedzinowa and Infra.XInfra each carry an identical private helper, Razem, that joins parameter triples (value, DbType, size) into one array for DostepBd. The duplicated copies should collapse into one shared definition that every class uses, so the joining logic lives in one place.

In this class, and in many others, a private static Razem(params object[][] czesci) builds a List<object>, appends every part and returns ToArray(). The copies are identical, some on one line and some spread over several, while the per-class P and T helpers really do differ in how they handle null and char. So I keep those local and move only the joining into a public static helper in Infra.Bazy. With a using static import, every existing Razem(...) call site compiles unchanged. Putting it in a base class instead would touch inheritance across all these unrelated types.

Each affected file loses its private copy and gains the import. I need to make sure no class keeps a local Razem, which would silently win over the imported one. The System.Collections.Generic imports may become unneeded, but removing them is optional. A test should check that parts are joined in order and that an empty call returns an empty array.